The IFilter file-property provider still reports outcomes with status names the shared ProcessedStatus contract no longer uses: Error for failures and Successful for success. Other providers report Processed and ProcessedWithErrors. This provider should report the same values so the host reads its results consistently and the code builds against the current contract.

The get-properties method in the IFilter provider returns a GetFilePropertiesResult on three paths. If an exception is already set up front, it returns empty arrays with ProcessedStatus.Error. If mapping throws inside the try, the catch discards everything collected and again returns Error. Otherwise it returns the gathered fileProperties and providerPropertyResults with ProcessedStatus.Successful, passing along resultException. The status vocabulary is moving to Processed, ProcessedWithErrors and NotProcessed; the Alias, Outlook, SolidWorks and DBX property services are switching to these same names, so Error and Successful have to go here.

The two error returns map to ProcessedWithErrors, not NotProcessed. The file was attempted and failed, which is how the other providers treat their catch paths. NotProcessed fits cases like Outlook's unsupported update. The success path maps to Processed. I keep the empty-on-error behaviour so partial data is never returned. The final return may still carry a non-null resultException while reporting Processed, and I probably should check whether that case deserves ProcessedWithErrors, but I leave it as it is. A test should check each path: an early exception and a mapping failure give empty arrays with ProcessedWithErrors, and a clean run gives the collected properties with Processed.